When a panel trail is hidden for the current view and that view later allows it again, the trail does not come back to the state that was last asked for. For example, a floating panel's trail stays hidden. Callers should be able to re-allow a trail for the view and have it return to whatever was last requested, without having to track that state themselves.

PanelTrail keeps _showInCurrentView and _active. SetActive forces the trail inactive while _showInCurrentView is false, so whatever the caller wanted is lost at that moment. The only way to toggle view visibility is SetActiveInView(active, isActiveNow), which makes every caller supply the "should it be active now" value itself. Callers probably don't know it, or pass a stale value, so the trail stays off after the view allows it again. I'll record the last value given to SetActive in a new _requestedActive field, set before the view override applies. A single-argument SetActiveInView(active) then forwards to the two-argument version with that stored value. I'm keeping the existing overload so current callers keep working.

_requestedActive defaults to true, which matches _showInCurrentView's default. Call sites in other files that track the state by hand should probably move to the new overload; that still needs a look. A test should cover this sequence: SetActive(true), then SetActiveInView(false), then SetActiveInView(true), and the trail ends up active. It should also cover SetActive(false) while hidden, after which the trail stays inactive when the view is re-allowed.